The dependency property registrations on FreeLineHanddrawn are harder to read than they need to be. The default values for StartX, StartY, EndX, EndY and StrokeThickness are each wrapped in an explicit cast to object before they go into the property metadata. The casts add noise and make a maintainer wonder whether the type is special. I want these declarations cleaned up so the defaults read as plain numbers. The behaviour must stay exactly as it is: same names, same value type of double, same defaults of 0 and 2, same render and change-callback options.

Today each of the four endpoint properties, StartXProperty, StartYProperty, EndXProperty and EndYProperty, registers with a FrameworkPropertyMetadata whose default value is written as "(object) 0.0", together with FrameworkPropertyMetadataOptions.AffectsRender and the OnEndpointChanged callback. StrokeThicknessProperty uses a plain PropertyMetadata whose default is "(object) 2.0". All five declare typeof(double) as the property type, and their names come from StringTable.ResolveString calls with numeric keys. I leave those keys alone and do not try to read them.

The casts do nothing useful. The metadata constructors take the default value as an object, so a double literal boxes implicitly to the same boxed double. What matters is the literal itself: writing 0.0 and 2.0 rather than 0 or 2 keeps the boxed value a double. WPF checks that the default value matches the registered property type. An int default on a double property would throw when the type initializer runs. So I keep the ".0" suffixes exactly and only drop the casts.

I considered wider tidying, such as moving the property names into nameof expressions or folding the four near-identical registrations into a helper. Both change more than is asked, and renaming the registration strings could break bindings or XAML that rely on the resolved names. Overload resolution is not a problem either. With a double first argument, the compiler still picks the FrameworkPropertyMetadata overload that takes a default value, options and a PropertyChangedCallback, and the PropertyMetadata overload that takes a default value. No other file needs to change, and the doc comments stay accurate: the endpoints are still fractions that OnRender scales by width and height, and 2 is still the default pen width.

A test should pin down the metadata for each of the five properties on FreeLineHanddrawn. Each DefaultValue should be a boxed double equal to 0.0 for the four endpoints and 2.0 for the stroke thickness. Each PropertyType should be double. The four endpoint properties should keep AffectsRender and a change callback that still clears _redraw when an endpoint moves. Simply constructing the control also confirms the static registrations do not throw at type load.